On Mono, the options dialog is hard to use. Hovering over OK or Cancel makes the border flicker on and off without end, and clicks on them often go nowhere. Clicking "test connection" also runs the test twice, so the user sees two result messages. Hovering should show a steady border, OK and Cancel should respond to every click, and each test click should give exactly one message.

The OK and Cancel labels in frmOptions probably gain a border on MouseEnter, and their MouseLeave handlers set BorderStyle back to None with no check. On Mono, changing the border re-creates the control's window, and that raises MouseLeave even though the pointer has not moved. So the border is cleared, MouseEnter probably sets it again, and the cycle repeats, swallowing clicks in between. The fix goes in lblOK_MouseLeave and lblCancel_MouseLeave: each one converts MousePosition with PointToClient and returns early while the pointer is still inside the label's ClientRectangle. A real leave still clears the border. I prefer this to tracking state in a flag, because the pointer position is the actual truth, and on Windows the check never returns early on a genuine leave.

Separately, LinkLabel1 has handlers for both LinkClicked and Click, and both call doTestConnection. A single click can fire both, so I'm dropping the Click handler and keeping LinkClicked. Tests should check two things: clicking lblOK saves the edited user name and password, and each test-connection click shows exactly one message. That covers the ping with empty fields, the failure with a wrong password and the success with a good login, followed by a single Cancel.